Printing a text document from the app leaks GDI objects: fonts, brushes and the print dialogs and document are never released, and every printed line creates new ones. Long or repeated print jobs should leave no resources behind and still print the same output.

Today the print routine creates a PrintDialog1, a pdoc document, a printFont and, in the preview branch, a PrintPreviewDialog. None of them are disposed when the method ends. In pdoc_PrintPage, a Courier New 12 font is created only to call GetHeight, and its result is thrown away. Inside the line loop, DrawString gets a new Font("Courier New", 9) and a new SolidBrush for each entry of PrintText. So the leak grows with the number of lines on every page and with every print job. This fits the wider cleanup elsewhere, where dialogs, images and Graphics objects are now disposed.

I will dispose the preview dialog inside its branch, right after ShowDialog. I will dispose the print dialog, the document and printFont once printing is done, after pdoc is no longer needed. In the page handler, I will dispose the 12-point font straight after GetHeight. The per-line font and brush become one of each per page, held in using blocks around the loop, so they are released even if drawing throws. I could instead keep one font and brush as fields and reuse them across pages, but that adds lifetime rules for little gain. Positions stay the same: startX, y + Offset, and the RowSpace step. A test should print many rows, check that the output matches, and check that the GDI object count does not rise across repeated jobs.